The client data and rectangle structures in the integrated visualisation code use short, opaque member names. Examples are the two "best fit" flags, the two stored client rectangles, the corner points and their coordinates, and several input and global sub-objects. Code that computes dialog areas, delivers window positions or forwards input events is very hard to read and review, because nothing says which rectangle or flag is meant. I want these members to have descriptive names throughout the project, with behaviour left exactly as it is, so that later fixes to sizing and event handling can be reasoned about.

Today the event handler for window-client events works through members whose names say nothing. When the editbox-related bit in afg matches diy, it hands clientData.bec to fdr and returns early. When GlobalData.ahn is 4, it reads the two BestFit settings into agn and cjk and the third setting into boy. If the position check does not apply, it writes ago.vn to (0,0) and ago.vo to the configured width and height minus one. Those fall back to 1024 and 768, so the far corner becomes 1023 by 767. Otherwise it derives agn, boy and cjk from elementEvent.Flags: any nonzero value, bit 2 and bit 4. It then delivers ago to fdr, copies agl through Visu_FctSetByteFlag, and invalidates ago on the canvas. Elsewhere, input events go through InputData.bni (fea, fec) and InputData.aey (eou).

The problem is purely one of naming. vn/vo and vf/vg are plainly the top-left and bottom-right corners and their X/Y. Other code already uses TopLeft.X on the same VisuRectangle type when it builds the dialog area. So the rectangle members can take the names the rest of the code expects. ago and bec are two stored client rectangles. The dialog-area setup copies bec when its width is positive and falls back to ago otherwise, which makes a primary/secondary naming fit. The flags, sub-objects (bni, aey, afe, dwf), the bkg method and the Du type get descriptive names too.

I prefer a straight rename across every user over adding readable properties that forward to the old members. Forwarding would leave two names for each thing, and readers would still meet the cryptic ones in the many files that test agn and cjk together. Examples are the modal/modeless hit test ace, the client-area computation that checks both flags before sizing to the current visu, and the chart-math guard around fvu and fzd. A one-shot rename across all of these keeps a single vocabulary. The ace signature changes its parameter type from Du to the renamed type, so every caller has to follow.

What has to stay identical is every expression's logic. The choice between the secondary and primary rectangle must still hinge on BottomRight.X minus TopLeft.X being greater than zero. The fallback arithmetic stays at 1024 minus one and 768 minus one. The bit tests on Flags keep 2 and 4, and the early return on the diy bit is unchanged. The existing comments still refer to agn, cjk, bni and vo.vf. They will read oddly after the rename, so they probably deserve a follow-up pass.

One edge case needs a look. If any of these structures are serialized, compared or bound by member name, for instance through __getDeepCopy, reflection or a persisted layout, then renaming changes observable behaviour. I need to confirm whether deep copy is purely generated per field. I also need to check every project that touches ClientData2 and VisuRectangle, since the files beyond these also change, and nothing may be left referring to the old names.

Tests should pin behaviour that the rename must not move. With no settings present, the stored primary rectangle must come out as (0,0) to (1023,767). Flags 6 must set both flags and boy, while Flags 1 sets only the first. The dialog area must use the secondary rectangle only when its width is positive. When both flags are true, the area must be sized from the origin to the current visu's size. A build across all dependants is itself the main check that the rename is complete.